The local variables that read the "CheckItemParamReady" user-data flag are named IsDebugType and IsDebugtag. That suggests a debug switch, but the flag actually marks whether a module's parameters are ready. The misleading names make the selector check hard to read and easy to misjudge. Rename them so they describe what they hold. Behaviour must stay exactly as it is.

Right now the code reads vmModule.UserData["CheckItemParamReady"] into IsDebugType, which holds raw bytes. If that is not null, it decodes the bytes with StringUtil.UTF8GetString into IsDebugtag. IsDebugtag is then compared against "true" in the selector loop, which decides whether to write "true" back. Nothing in that flow involves debugging. The names probably come from some earlier purpose and now mislead. The comment above also refers to IsDebugtag, so it has to follow the rename.

I'll call them paramReadyBytes and paramReadyText so each name says what it holds: the raw bytes and the decoded text. I'm keeping it to a pure rename. I won't fold the null check into a single expression or change the comparisons, because the aim is readability with no change in behaviour. A null entry must still leave the text null, and null still counts as not "true" in the condition. Both uses inside the else-if have to be updated, and there are no others in the file. A test only needs to confirm the module still flips to "true" or "false" under the same selector states as before.